In the camera-fitting code, the local that holds the camera's distance from the scene is named as if it were a width. Anyone reading or tuning the fit math is misled about what the value means. The name should say what it actually is. Behavior must not change.

The method takes a fixed world width, fWidth. It derives fHeight from the screen's aspect ratio. Then it computes fHeight divided by twice the tangent of half the vertical fieldOfView. That result is the distance along z at which the frustum's height equals fHeight, and the camera's z is set to its negative. The comment's own example says this: 9 wide on 1920x1080 is 5.06 high, and at 60 degrees the camera sits at z = -4.38. So the value is a distance, not a width. Calling it vWidth invites someone to confuse it with fWidth or to "fix" the formula wrongly.

I am only renaming the local to distance at its declaration and its single use. The formula, the comment and the position assignment stay as they are. It is a method-local, so nothing else references it. The computed z is identical, and any existing behavior check should still pass unchanged.